The PDF reports in MySchedular (payments, schedules and the others) are built on the MigraDoc/PdfSharp libraries, which hold the app to the older .NET Framework. The reports should keep rendering as they do now, same layouts, orientations and the BabelStone Han font, on the .NET Core-compatible ports of those libraries.

This report file imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. Several also fully qualify types, such as MigraDoc.DocumentObjectModel.Orientation.Landscape in this landscape report, the Document return type of CreateDocument, and Color.Empty in SetEdge calls. The Core ports keep the same object model under MigraDocCore and PdfSharpCore namespaces. So for this file I mostly swap the using directives and the one qualified Orientation reference. The section, style and table code should compile as it is, though probably worth a check. I keep the full qualification on Orientation instead of dropping it, because a bare Orientation could clash with some other Orientation type in scope.

A few places don't translate one-to-one. The shared base renderer passes PdfFontEmbedding.None to PdfDocumentRenderer, and that overload is probably not in the port, so it becomes new PdfDocumentRenderer(true). Font loading through XPrivateFontCollection.Global in the startup view model has to move to PdfSharpCore.Utils.FontResolver.SetupFontsFiles with the BabelStone Han file. Package references need updating too. A test should render each report, this landscape one included, and confirm that orientation, table edges and CJK glyphs still come out.